The integer that picks the spectrum arithmetic (sum, difference, product, division) is called "flag" everywhere. It reads like a yes/no switch, though it carries four codes. Readers mix it up with flag_interpol. Give it a name that says it selects the operation, with no change in behaviour.

Right now somme_spectre takes an int named flag. A value of 0 adds the interpolated second spectrum and any other value subtracts it. The same name runs up the call chain. ArithmetiqueSpectre_dat uses flag to choose the progress message and to dispatch to somme_spectre, multiplie_spectre or divise_spectre2 for codes 0 to 3. The button handler sets flag from the four radio buttons and passes it to ArithmetiqueSpectre. Next to flag_interpol, which really is a boolean, "flag" hides that this is a multi-valued operation code. I'll rename it to operation. I'm not adding an enum, because the codes are plain ints at every call site, and an enum would touch more code than a naming fix should.

This is a pure rename, so the meaning must stay identical. In somme_spectre, 0 means add and anything else means subtract. Codes outside 0 to 3 run nothing, and the handler still defaults to 0. The doc comment and the inline comments that mention flag need updating too. I also need to check other callers of somme_spectre and ArithmetiqueSpectre, probably the profile path, and update any that pass the argument by name. A regression test should confirm that sum and difference give the same output as before.